The drive-letter lookup takes its argument under the name `drive_id`, and its doc comment describes it as an array of [letter, date, id] from the database. Callers actually pass a watched-folder entry made up of the path, the subfolders flag and the drive's row id. The parameter name and its documentation should describe what is really passed. As written, they mislead anyone who calls or maintains the method.

`driveChanged` reads element 2 of its argument as the row id in the `drives` table. It runs a SELECT on that id, then asks the management searcher for the disk. If it finds one, it returns the current DeviceID joined to element 0 after the first two characters. So "D:\photos" on a disk now at E: comes back as "E:\photos". If no disk matches, it returns element 0 unchanged. The array is clearly a monitored-folder record of [path, subfolders, drive id]. It is not the [letter, date, id] drive row that the `drive_id` name and the param doc suggest. I'll rename the parameter to `watchDir` and rewrite the doc line in Polish to give the real layout. The inline comment will use the new name too.

This is a rename only. Indexes, the query text and both return paths stay exactly as they are, so behaviour doesn't change. C# callers pass the array positionally, so they probably need no edits. I'll still grep for any named-argument use of `drive_id:`. Other renames in this pass follow the same idea, such as `positie` to `rowsChanged` and `clicksOnTray` to `startMini`, replacing unclear names with ones that say what they hold. No new test is needed. An existing check that a remapped letter keeps the path tail should still pass.